The pick-list help window sometimes shows raw database column names at their default widths instead of the captions and widths each caller asks for. The cursor also fails to land in the requested starting column. This seems to happen when the grid has not yet built its columns at the moment the list is filled. The search box should also get keyboard focus whenever the window comes to the front, not only the first time it opens. Users type straight into the search box, so losing focus after switching windows is annoying.

Today the fill routine binds dtHelp to dgHelp. Right after that, it loops over Math.Min(Caps.Length, dgHelp.Columns.Count) to set header text and widths, and then sets CurrentCell to row 0, column nCol. A DataGridView often does not create its auto-generated columns until its handle exists, which is probably only once the form is shown. When that happens, Columns.Count is zero at that moment, so the loop does nothing and the starting-cell line is skipped by its guard. The captions, widths and starting column are lost silently.

I want to do the column work once binding has really produced columns. The DataBindingComplete event fires exactly then, whether binding happens at once or after the form shows. To make that work, the fill routine keeps Caps, Widths and nCol in fields: helpCaps, helpWidths and startCol. The handler then runs the same loop and the same CurrentCell guard that exist now. I could force handle creation before binding instead, but that relies on an internal detail and is easy to break later. DataBindingComplete can fire more than once, for example when the DataSource is reset. Running the loop again is harmless, since it sets the same values each time. The Math.Min bound still protects against a caller that passes fewer captions than there are columns. I should check whether the search TextChanged handler filters through a path that raises the event again. If it does, CurrentCell would jump back to row 0 while the user types, and I need to see whether that is acceptable. If the event could fire before the fill routine has set helpCaps, helpCaps.Length would throw on a null array, so binding must stay after the fields are assigned.

For focus, I handle Activated as well as Shown, so searchtxt gets focus every time the window is activated. A test should fill the list on a form that has not been shown and then confirm the headers, widths and current cell once it shows. It should also check that the search box has focus after the window is reactivated.